When an ambience preset is moved into its pack, its tracks still point at files in the author's MyAssets folder rather than at the copies inside the pack. The pack's tracks need to resolve to the pack's own files. Tracks that belong to other packs should be left alone, so that published presets stay playable.

Today an AmbiencePreset keeps the track file paths it had while the author was building it. Once the preset lives in a pack, any track whose FilePath starts with "MyAssets/" still points at the author's asset folder, not at the copy inside the pack. Tracks that came from other packs already carry their own paths and must stay as they are. So the fix is a prefix check. Only paths beginning with "MyAssets/" get rewritten: I swap that prefix for the pack folder, which is FilePathLocation.ReturnPackPath(_creator, _pack) with FilePathLocation.dataPath cut off the front. That keeps the stored path relative in the same way MyAssets paths are. Every other path is left untouched, so the method can run on any track in _tracks.

Playlists and SFX palettes have the same problem, so they get the same logic over their own collections. Whatever code moves content into a pack still needs a look to make sure it calls this method after the move. One thing a test should pin down is the dataPath slicing. It only works if ReturnPackPath really begins with dataPath and ends in a separator, or the joined path will be wrong. A test should also check that a MyAssets track maps to the matching pack-relative path and that a track from another pack keeps its path exactly. Running the method a second time should change nothing, since rewritten paths no longer start with "MyAssets/".